The geometry tests check arc approximation, but they do not check how bad input is rejected. We need a regression test for three cases. An arc built from contradictory input must fail loudly. A singular transform must refuse to invert. Translations must compose back to identity.

The existing tests exercise `Arc2d` polygonal approximation, but nothing checks the failure paths. Two points (0,0) and (10,0) are 10 apart, so no arc of radius 1.0 can pass through both. I want the constructor to raise `ArgumentException` for that. It must not quietly produce a NaN centre that only shows up later in approximation. A scaling `Xform` with a zero z factor is singular. `invert()` should return false for it rather than fill the matrix with infinities. Translating by (1,2,3) and then by (-1,-2,-3) should satisfy `isIdentity()`, which also exercises the chaining of `translate`.

I am adding these checks as a single fact next to the arc tests. They are cheap assertions on the same small geometry classes, and one failing assertion still points clearly at its cause. I still need to confirm that the constructor actually throws `ArgumentException` and not a subclass or some other exception. `Assert.Throws` matches the exact type, so a derived exception would fail the test. I also need to confirm that `isIdentity` uses a tolerance, so floating-point round-off from the translation does not break it.